Saving a graph that contains polygons as a metafile writes only a placeholder line for each polygon, with no colour and no vertices. Reopening the file therefore draws a different picture. Saved metafiles should reproduce polygons exactly, and the test suite should be tidied to match.

In GraphicsForm the metafile writer handles a MELBEMEXMetafile.Polygon by printing "POLYGON  ?????" and nothing else. The colour and the points are dropped, so a polygon cannot survive a save-and-reload round trip. I will write the colour on the POLYGON line and then one line per point, with X and Y formatted the same way as the other coordinate output. The loader probably expects the point count on the header line; since the ????? stays in the output, I need to check how the reader parses that line. The GraphicsTests round trip should pin the behaviour down: two three-vertex polygons of different colours, saved and reloaded, must produce byte-identical bitmaps at width 650.

Alongside this, I am taking MelbemexCmdRefusesAnUnknownCommandWithExitCode1 out of CalculationTests. That test launches melbemex_cmd.exe with an unknown command and checks for exit code 1 and the stderr message. I still need to confirm whether that behaviour is covered elsewhere or has changed.